An area fader must ignore things that are not characters. At the moment, if something like a crate leaves a fader's trigger area before any character has passed through it, the fader snaps its objects as if a character had just left. Objects that should stay visible can then be faded out for no visible reason. The fader should change its objects only when the character it is actually tracking leaves. Any other collider leaving, and a fader that has never been entered by a character, should leave the fade state as it is.

The exit handler in AnchorPoint_AreaFader looks up a Character on the collider that leaves. It calls finish() whenever lastInteractedObject == ch. The comment explains why: leaving should snap the fade to the side last seen, so a fast exit never leaves a half-faded state. That is right when the leaving collider is the tracked character. But when a crate or any other non-character collider exits, GetComponent<Character>() gives null. If no character has entered this fader yet, lastInteractedObject is probably still null as well. The comparison is then null == null, which is true, so finish() runs and snaps the fade with no character involved.

The fix I want is to require a real character before comparing: ch != null && lastInteractedObject == ch. I could instead check that lastInteractedObject is non-null. But tying the guard to the collider that is actually leaving states the intent more directly: only the tracked character's exit counts. I'll also update the comment to say "the tracked character". If a character has already interacted, a crate leaving still gives a null ch, which no longer matches a non-null lastInteractedObject, so that case already behaved and stays the same. The enter and stay paths probably have similar Character lookups and still need a look to make sure a null character never becomes the tracked object.

For the test, I'll extend AreaFaderFadesEachSideWithTheCharacterSide instead of writing a separate one, because it already boots a zone with a fader. I'll add a second AnchorPoint_AreaFader at 8 with Box(a, 2). It gets a "Far" sprite on its right-side config with AlphaEnable on, and a crate placed at 8. No character ever enters that second fader.

After boot, the test moves the crate to x 20 so it leaves the trigger, and steps Player.Frame(3). It then asserts the left, right and far alphas together as (1, 0, 1). So the first fader's initial left-side setup still holds, and the far object has not been touched by the crate leaving. The rest of the test, walking the character across the first fader and checking the swapped alphas, stays as it is.